The Maine 1040 calculation lumps the standard deduction and the per-person exemption amount into one figure stored as me_deduction. It also never writes out the net Schedule 1 income modification or the estimated tax payments on their own. The form summary therefore shows a single "Deduction and exemptions" line, and a reviewer cannot see how Maine AGI was reached or how much of total payments came from estimates. The wanted outcome is for the form to report the income modification, the deduction, the exemptions and the estimated payments as separate lines, with the existing totals unchanged.

Today the routine builds Maine AGI from federal AGI plus Schedule 1 additions minus subtractions. It then sets dblDeduction to StandardDeduction(strStatus) plus mdblExemption times the number of rows returned by "select customerID from customer". Taxable income is the AGI less that combined figure, floored at zero. Payments are built the same way: withholding from state_withheld for ME plus the four me_est_pymts columns, summed inline into dblPayments. The update statement writes me_fed_adj_gross_inc, me_adj_gross_inc and the combined me_deduction, then the tax, credit, use tax, contribution, withholding and payment totals. The intermediate pieces, such as additions minus subtractions, the exemption amount and the estimate total, exist only inside expressions and are never stored.

The problem is one of visibility, not arithmetic. The line table in the companion file labels me_deduction "Deduction and exemptions", so the summary cannot separate what the filing status gives from what the head count gives. Estimated payments disappear into total payments. I want the numbers to stay exactly as they are and only to split them out for display and storage.

So I'll give the exemption product its own variable, dblExemptions, and leave dblDeduction as just the standard deduction. Taxable income becomes AGI minus both, still under Math.Max(0, …), which is algebraically the same as before. I'll pull the four estimate sums into dblEstimates and make dblPayments the withholding plus that. The update then also writes me_income_modify as dblAdditions minus dblSubtractions, me_exemption, and me_curr_esti_payment. I could have left me_deduction as the combined figure and only added new columns. But then the line labelled as the deduction would double-count the exemptions if the display lists both. Narrowing me_deduction is cleaner and matches the relabelled "Deduction" row. Anything else that reads me_deduction and expects the combined value still needs a look, because its meaning is changing.

Edge cases: me_income_modify can be negative when subtractions exceed additions, so I must not clamp it. Whatever Fmt does with negatives should be checked. The exemption count still comes from the customer row count, and I'm not changing that. A zero row count just gives zero exemptions. The refund, overpayment and amount-owed logic already uses dblPayments and dblNetTax, so it is unaffected. The new columns me_income_modify, me_exemption and me_curr_esti_payment have to exist in the me_1040 schema, or the update will probably fail or drop them. That also needs a look. The line table needs the matching rows: income modifications after federal AGI, the deduction and exemptions as two rows, and estimated payments before total payments.

A test should fix the inputs, covering filing status, number of customers, Schedule 1 entries, withholding and estimates. It should then assert that me_deduction equals the standard deduction alone and that me_exemption equals mdblExemption times the count. It should check that me_income_modify equals additions minus subtractions, including a negative case. me_curr_esti_payment should equal the four-column sum. Finally, me_taxable_income, me_total_payment, me_refund and me_amount_owe should match the values the combined calculation produces today.